Two problems in the notes ("noty") window. First, when an existing note is edited, the edit form gets the cost unit that is currently selected in the combo box, not the cost unit the note belongs to. A note can therefore end up opened or saved under the wrong unit. Editing should keep the note's own cost unit. Only new notes should take the unit from the combo box. Second, the filter builder offers fields that do not match this grid, so filtering fails or shows the wrong columns. The filter should offer this list's real columns.

Right now JK is always set by casting cbID.SelectedValue to short, whether addNew is true or false. It is then passed to the F_Noty_Add constructor along with ID_DaneNaNocie and the fiscal year. When an existing note is edited, the combo's current value has nothing to do with that row. If the user has switched the combo, or it shows a different unit, the form works with the wrong JK.

I'll make JK depend on addNew. New notes keep the combo cast. Edits read the row's own value through Convert.ToInt16(datarowview["JK"]). I use Convert instead of a direct unbox because the column's underlying type may not be Int16, for example int or decimal, and a (short) unbox would throw. I should check that datarowview is set on the edit path before this point, and that the query behind the grid really returns a JK column. A DBNull there would throw, so it's worth checking whether JK can be null. A test should edit a note while the combo shows a different unit, and confirm that the form receives the row's JK.

The filter arrays name fields like Obiekt, DataRozpoczecia and Odbiorca_Akronim, which look like another list's columns. I'll replace them with this grid's columns: NrKolejny, DataWystawienia, IDODbiorcy, Akronim, Nazwa_Firmy, Miasto and Faktura, with type codes S, D, N, S, S, S, S. The comment above them says the three arrays must stay parallel, so each has seven entries in the same order. DefaultField stays "Nr Noty", which is still the first label. IDODbiorcy has unusual casing, and I need to confirm it matches the column name in the result set exactly.